Queued unzips misbehave. The queue starts work through the base operation's start, which this unzip operation's own start does not replace, so unzips only run because the caller starts each one before queueing it. That ignores the concurrency limit. Progress is also wrong: during an entry it jumps or goes past the entry's share, it measures against the compressed size, and skipped entries may not count. The unzip should start when the queue starts it, and progress should rise smoothly from 0 to exactly 1.

Today `Start` on this operation is a plain public method, not an override. The queue holds it as an `Operation` and calls the base `Start`, so our version never runs from there. The queueing code works around this by calling `op.Start()` itself before adding the operation as pending. That starts every unzip at once, whatever `MaxIntercurrentCount` says. I will make `Start` an override so the queue's call reaches it, and remove that early `op.Start()` call so pending unzips start only when the limit allows. The missing-file check at the top of `Start` still has to fail the operation straight away, now at the point the queue starts it.

Progress has three faults. Inside an entry, `size / totalSize` divides integers before the `* 1.0f`, so it is 0 or 1. That term is also added to `count / zf.Count` without being scaled down to one entry's share, so the value can pass 1. `totalSize` is `ent.CompressedSize`, but the bytes read from `zis` are uncompressed, so it should be `ent.Size`. The new formula is `(count + Clamp01((fs.Length + size) / totalSize)) / zf.Count`, done in floating point. Here `fs.Length` is the bytes already written and `size` is the chunk just read.

The per-entry `count++` sits at the end of the loop body. Any `continue` in that body probably skips it, which breaks the promise that skipped entries count too. Putting the increment and the progress update in the loop's own step, with a `for` header, runs them on every path. Tests should check that a queued unzip runs and finishes with its files in place. They should also check that progress never goes down, never passes 1, and ends at 1, including for an archive with a directory entry or a skipped entry.